The tower cooldown text drops parts of the time whenever the largest unit is exactly 1. For example, 90 seconds shows as 30 seconds, and 1 day 5 hours shows only the hours. It should show the largest non-zero unit, so these read as 1 minute and 1 day.

CDFormat builds a TimeSpan from the seconds count and picks a unit using ts.Days, ts.Hours and ts.Minutes. These are the component parts of the span, not totals, and each test is a strict "> 1". When a unit is exactly 1, its check fails and the next smaller component is shown. So 90 seconds (1 minute, 30 seconds) probably drops to the seconds branch and shows 30. A day plus five hours shows 5 hours, and an even 3600 seconds skips both hours and minutes. The doc comment even describes this as the intended behaviour, and its hour example does not match what ts.Hours returns.

The fix is to make each check ">= 1", which means "non-zero", and to rewrite the summary to match. I keep the component properties instead of switching to TotalHours or TotalMinutes. Once the larger units are ruled out as zero, the component equals the total floor, so the results agree. The output still truncates, so 1 day 23 hours reads 1 day. Tests should check 90 → 1 minute, 3600 → 1 hour, 86400 + 18000 → 1 day, and that 59 and 0 still reach the final branch.